In the scene the tests build for a fight, clearing a stage's last wave opens the fight's pause report. The real game instead shows the stage's exit door, and the player walks through it to leave. The test scene should behave the same way, so the stage-clear test checks what players actually experience. It also lacks the achievement/quest toast that the HUD controller hands the player.

The fight scene setup builds MainController with DestroyController, tags it "main_control" and leaves it there. Its StartSceneName is never set. MainController probably compares that name with the scene the stage is running on to decide what a cleared stage does. With the name empty, it takes the ending branch and brings up the PauseController report. Tagged already returns the GameObject, so I can fetch the MainController from it and set StartSceneName to Application.loadedLevelName. This copies how a stage really begins and needs no special case inside MainController. The HUD controller also hands the player an achievement or quest toast, so I create that object right after the Controller, before anything asks for it.

The stage-clear test changes with this. It no longer waits for pause.IsPauseGame. It finds the hidden object tagged "teleport" and waits for it to become active. The record checks stay the same: Record.iScene_Wave is 6, Continue_Wave is 11 and Level_1_Wave is 6. The player then steers into the door with the stick, clicking now and then to close the door's tip, and the test expects the loading page bound for ShopPage.